When a coin purchase pushes a player past VIP level 1, the player receives only the purchased coins. The VIP level-up window appears, but the level's bonus is never added to the player's money. Reaching a VIP level through a purchase should pay that level's bonus as well. This should hold both for a purchase credited immediately and for a saved order credited after restarting.

The shop tests encode the current behaviour. After buying coins.2, the purchase shows "獲得 157500 點", the player's VipPoint becomes 150, the VIP level-up window opens, and the money equals exactly the balance before plus 157500. It is checked again after RunFor(3) to catch double crediting. The saved-order test expects 100000 plus 157500 once the order from iap.dat is credited on entering a room. So the level-up is recognised but not paid, and these assertions now lock that in. The crediting path needs to add the bonus when the VIP level rises. That code lives outside this file and I still need to find where it goes.

In both scenarios I expect an extra 10000, the level-1 bonus, on top of the coins. I also move the comment so it explains where that amount comes from. The second check in each test matters most: after the level-up window shows, and after the order file shrinks to 4 bytes, the money must still be before + 157500 + 10000. That catches a bonus paid twice, or paid once on purchase and again on restart. The VipPoint of 150 and the order's Credited flag stay as they are. The bonus depends on the level being crossed, not on the order.